The firewall rule helper in the post-installer is harder to read than it should be. AddRule wraps the GUID, the rule name and the application path in pointless single-placeholder format calls, and it keeps extra copies of the inputs. The method should do the same work with less noise, and it should write exactly the same registry value as now.

Right now AddRule calls Exts.F("{0}", ...) three times: on the GUID string, on name, and on app. It stores the results in id, _name and _app. Each of these calls returns its argument as a string, so the copies do nothing. The name check comes before _name is made and the app check comes before _app is made, which means those two copies only feed the final format call. The variable that holds the rule text is called key. That name is misleading, because the registry key is the FirewallRules path and the value name is the braced GUID.

I will set id straight from Guid.NewGuid().ToString(). I will drop _name and _app and pass name and app directly into the rule format string. I will rename key to rule. The empty and null guards stay as they are, and so do the _action and _dir switches, the "v2.25|..." format and the registry.Write call. This assumes Exts.F behaves like String.Format, which is probably true but still worth a quick look. A test should check that the value written for a given name, app, action and direction is unchanged, and that the value name is a braced GUID.